Services built on the shared SqlSugar repository and query extensions have nowhere to ask a repository for its own extra filter. They also cannot read a full query result and then fill in related data for the whole set in one step. The ported purchasing and warehouse code needs both, and it should compile and run without repeating the same glue in every service.

Right now ISqlSugarRepository<T> adds only Db on top of ISimpleClient<T>. SugarQueryableExtensions has paging helpers such as the one that builds PagedList<T> from ToPageListAsync. Callers coming over expect a repository to expose GetExpressionOr() and expect queries to offer a batch data-bind step. I'm adding both.

I'll make GetExpressionOr a default interface member that returns it => true. That way no repository has to implement it, and an unconfigured one filters nothing. A repository that needs its own filter can probably override it later. BatchDataBindActionAsync runs ToListAsync with the cancellation token, passes the whole list, the token and query.Context to the action, and returns the same list. The action fills the rows in place rather than producing new ones.

The bool the action returns is ignored, so a false from the action must not change what comes back. An empty result still calls the action, with an empty list. Tests should check that the action receives exactly the materialized rows and the query's client, that its edits show up in the returned list, and that the default filter matches every row.